When a gacha pull comes back from the server with result 601 (not enough currency), the gacha panel can crash with a null reference if no gacha entry is currently selected. It should handle that response without throwing, and keep showing the gold or moonstone shortage dialog whenever a selection does exist.

In the response handler of GachaMainPanel, the branch for res.result == 601 reads this.currentSelectGachaData.currencyType to decide between the gold shortage dialog and the moonstone dialog, which offers the shop through OnDlgMoonstoneShop. If currentSelectGachaData is null when the response arrives, the first read throws. That could happen if the selection is cleared or the panel is reset while the request is in flight, though I still need to check where that field gets reset. I'll add a null check in front of each currency comparison so that a missing selection simply skips both dialogs.

A single early return would also work, but it could skip whatever follows in the handler. Guarding each condition keeps the change local to this branch. With no selection, nothing is shown; that is a silent case I'm accepting for now. A test should deliver a 601 result with a null selection and expect no exception. It should also check that a GOLD or MOONSTONE selection still opens the right dialog.